In the restore window, after pressing Search and ticking a folder in the tree, the folder's files should be marked and listed in the file grid. Typing part of a name in the file search box and pressing Enter should then narrow that list. Today this path breaks. The catalogue view that the list and the name search read from does not give them what they need, and a query that returns no table makes the window fail with an exception instead of showing an empty list. Users need to tick, search and restore without errors.

The view over [FullCatalog] is built from one of four SELECT strings: Access or SQL Server, each with a "latest" variant that groups by OrigName and a plain variant. All four return only CatID, DATESTAMP, Restore, OrigName and FileIndex. The listing and the name search that run over this view probably expect a [Filename] column and a SetNameID. With neither present, those queries fail, and get_Data ends by returning dsTemp.Tables[0]. When the fill has failed and the error has only been logged, there is no table, so that indexer throws an exception nobody catches.

I'll add both columns to every variant. Filename is just OrigName under a second name; it needs no aggregate because OrigName is already grouped in the latest variants. SetNameID needs an aggregate there. On Access I'll use First(), like the neighbouring columns, and on SQL Server Min(), which matches how DATESTAMP and FileIndex are handled. Grouping on SetNameID instead would split one name into several rows when it sits in more than one set, which is the opposite of what the latest mode is for. As the comments already say, the aggregated columns need not come from the MAX(ID) row, and SetNameID now shares that limit. I'll also set sWhereClause from strWherePath before the backup-set lookup. Otherwise the later file search probably runs without the path filter the tree selection built, or with a stale one. In get_Data I'll return an empty DataTable when the dataset holds no table. That way a failed or empty query shows an empty grid, while the failure still goes to the log.

Other code has to move with this. The grid setup that reads the result probably switches the file-name column from index 4 to index 3 and makes it visible, and that needs checking against the column order. The view should also be rebuilt only after dtFrom and dtTo are read from the pickers, so it does not filter on old dates. I still need to look at whether the download queue flags an item as downloading too early in this flow, because that would stall the second restore.

A test should go through the whole path. It should press Search, tick the Data folder, and check that both files in it are marked and that exactly budget.txt and report.txt are listed. It should then search "bud" and see only budget.txt, restore, tick a second folder and restore again. It should also check that no uncaught exception came up on any thread along the way.